The message box, list-picker, notice and input-dialog helpers in the Reuse namespace create a form, show it modally and then drop it without releasing it. Each call leaves a form's window resources waiting for finalisation. Callers that prompt often should not pile up undisposed dialogs.

Each helper creates its own frm (a message form, a list form, or frmInput) and calls ShowDialog, and all but the notice helper then read a DialogResult or a static value such as InputString or SelectedIdx. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and components stay alive until the garbage collector finalises it. The fix is to call frm.Dispose() once ShowDialog has returned and before returning. The values callers need are probably held in static fields or local variables, not on the form, so reading them after disposal should be fine. That needs confirming for InputString and SelectedIdx.

I could wrap each form in a using block, but an explicit Dispose after ShowDialog keeps the existing structure with minimal edits. The trade-off is that the form is not disposed if ShowDialog throws. In the notice helper the form exists only in the branch that shows it, so Dispose goes there as well. A test should check that each helper still returns the same result after the form is disposed.